In the DuoLa prop, the handler that reveals the mouth object is misspelled as "Month". The name misleads anyone reading or searching the code, and it is spelled differently from the "MouthDuo" object it opens. Rename it to "Mouth" everywhere it appears, with no change in behaviour.

In PlayAction, ConstainIdOnce(109, ShowMonth) registers a private method that opens "MouthDuo" and disables the Image component. The method is a typo for "mouth", which sits badly next to the object it controls. A later comment, written where the object deactivates itself after DuoLaTake2, also refers to ShowMonth by name, saying that deactivation cancels any pending coroutine from it. I want both to use ShowMouth. The method is private and passed as a delegate, so the rename does not change behaviour.

I rename the method rather than only adding a clarifying comment, because a search for "Mouth" should find it. Because it is private, I don't expect other callers. Still, I should check the project for string-based lookups such as SendMessage or Invoke by name, which a rename would silently break. A test should only confirm that trigger 109 still opens MouthDuo and hides the image.